After a QR voucher is read, the camera keeps running. Starting a second QR scan opens a new camera on top of the old one, and it can stack up polling loops. A repeat scan should reuse the same camera and run a single polling loop, and the camera should stop once a code is decoded.

Right now StartQrCodeVerification always builds a fresh WebCamTexture(Width, Height) and starts polling again. Nothing cancels an earlier VerifyCodeOnCamera invoke, and the old texture is dropped while it is probably still playing. When a code is decoded, the handler validates the voucher and clears _waitingForQR, but it never stops the camera. So going back and pressing the QR button again leaves an orphaned device and duplicate polling. I could create a new texture each time and stop the old one. Reusing one texture is simpler, though, and it keeps whatever holds a reference to it, probably the CameraTexture RawImage, pointing at a live object.

My plan is to call CancelInvoke("VerifyCodeOnCamera") on entry, create the camera only when _camera is null, and call _camera.Stop() after a successful decode. The existing start path should then play it again. A test should check three things: after the first decode the texture is not playing, a second scan gives back the same texture instance, and the voucher validation log appears exactly twice, not more.